The pivoted record query leaves out parameters whose filter type is anything other than 1 to 5. The numeric types 32 and 52 and the date type 42 show up as missing columns, and other unknown types probably break the SQL. Every parameter should get a pivoted column read from the right value column, so that records display fully.

Right now the select-list builder adds a MAX(CASE …) column only for filter types 3 and 5 (ValueNumeric), 4 (ValueDateTime) and 1 and 2 (Value). The comment says plainly that any other type adds no column. But the separator ", " is appended before the type check, so an unlisted type probably leaves a stray comma or an empty slot in the SELECT. In any case, that parameter's column `[Id]` is missing, and consumers that expect one column per header would not find it. Types 32 and 52 are numeric variants and 42 is a date variant, and they currently fall through to nothing.

I'll put 32 and 52 in the numeric branch and 42 in the datetime branch. Then I'll make the string branch a plain else, so that any other type falls back to the text column `pv.Value`. That way every header always produces exactly one column. I prefer this to listing yet more text types, because new or unknown types then degrade to text instead of breaking the query. I still need to check where these type numbers are defined, and whether any other code switches on them. Tests should check that 32 and 52 read ValueNumeric, that 42 reads ValueDateTime, that an unknown type reads Value, and that the number of columns equals the number of headers.